The app-settings config class has three problems. When a typed setting (an int or a double) can't be converted, it comes back as zero instead of the default the caller passed. Keys or values that contain XML-special characters produce a broken config file when saved. Saving also fails when no device target path was configured. Settings should fall back to the caller's default, save as well-formed XML, and save cleanly to the main file alone when there is no device path.

The int and double GetKeyDefault overloads start their local at 0 or 0.0, then try Convert on the string lookup. If the stored text doesn't parse, the catch swallows the error and the zero comes back, so the caller's defValue is lost. Initialising the local to defValue fixes that and keeps the try/catch shape. The writer puts enumr.Key and enumr.Value straight into an attribute. A quote, ampersand or angle bracket then breaks the file. Escaping both with SecurityElement.Escape is the smallest way to do it without rewriting the writer around XmlWriter. Convert.ToString copes with a null value. The save path always calls Directory.CreateDirectory on the directory of _CEAppFilePath. When that path is empty, this probably throws before the second WriteConfig. I'll guard the copy on a non-empty length and still write _filePath first.

Tests should cover three things. A non-numeric stored value must return the passed default. A value containing & and quotes must survive a save and reload. Saving with an empty device path must write only the main file and not throw. I should also check whether _CEAppFilePath can ever be null rather than empty, since a length check wouldn't guard that.